The Library Guard boss can't be exercised end to end in the engine test suite. Code that drives the fight expects accessors for the boss's synced fields that don't exist. Changing the pattern state, teleport visibility or true-death phase on the authoritative side also does not run the matching change handlers the way a replicated change would.

The boss AI also tests the current state against the wrong "resting" value.

I want a test fight to work from start to finish. Hitting the boss should enter the first true-death phase, it should later die properly, and the boss-cleared flag should be saved.

Unit_LibraryGuard keeps its pattern data in [SyncVar] fields. Three of them carry hooks: currentState calls OnCurrentStateChanged, hideTeleport calls OnHideTeleportChanged, and trueDiePhase calls OnTrueDiePhaseChanged. The rest are plain synced values: zoomOut, spinDashSpeed, laserTargetAngle, jumpAttackPhase, chakramState, currentChakramRadius and currentChakramAngle. Right now the only way to change any of them is to write the field directly. A direct write on the authoritative side just stores the value and never calls the hook. As a result, whatever OnTrueDiePhaseChanged or OnCurrentStateChanged does (fx, animator flags, the death handoff) probably never runs locally. Code elsewhere that expects Network-prefixed accessors for these fields probably can't find them, so it needs a look.

My fix is to give each synced field a companion property named after the field with a "Network" prefix. For the three hooked fields, the setter remembers the old value, assigns the new one, and calls the hook with (old, new) only when the value actually changed. That matches what a replicated SyncVar change does on a peer. For the seven hook-less fields, the property is a plain pass-through.

I considered two other options. One is calling the hooks by hand at every write site, but that scatters the logic and it is easy to miss a write. The other is turning the fields into properties, but that would drop the [SyncVar] attribute, the [Header] grouping and inspector serialization. A companion property keeps the fields exactly as they are for replication and the inspector. Writers opt in by going through the property.

The order of operations matters. The field has to hold the new value before the hook runs, because the handlers may read currentState or trueDiePhase directly rather than the parameter. The equality guard also matters: setting trueDiePhase to the value it already has must not fire the death hook again. Float fields like laserTargetAngle get no guard, and that's fine because they have no hook. zoomOut is synced but hook-less, so its property stays trivial while zoomOutClientside keeps tracking the client's view separately.

The AI needs a fix too. UnitAI_LibraryGuard skips movement and actions when currentState differs from EState.None. The field defaults to EState.Idle, which is clearly the resting state, so the check should compare against Idle. Otherwise the "stunned, don't move" branch either misfires or fails to build, depending on whether None still exists in the enum. Any other writers that should route through the new properties still need a sweep.

The test should pin down the whole true-death sequence. It enters the Library_Boss arena, challenges, checks the avatar gets hurt, revives it, and hits the boss for 99999. Right after the hit, trueDiePhase should be 1 and IsDead false, which proves the killing blow starts the sequence instead of ending it. After 240 frames the phase should be 2 and the boss dead. After 90 more frames, SaveManager.Current.GetInt("BossCleared_Boss_LibraryGuard", 0) should return 1, confirming the hook-driven path ends in a saved clear.